This view's code-behind is harder to read than it needs to be. Names don't say what they hold: a speed value rounded to hundreds of rpm and a per-step time in milliseconds have opaque names. The loaded handler's event argument breaks the usual naming convention. There are also redundant temporaries, a fully qualified interface name where the short one would do, and casts on the preselected stay time and minimum size. I want this tidied so the response and restore timing logic reads plainly. The displayed behaviour must not change.

The file does three jobs. It wires up the scan view on load. It takes the rpm from the LiDAR's safe-zone packets. It shows response and restore times derived from that rpm. Today `UpdateRestore` rounds `rpm / 100f` into `ctl2Val` and maps it through a switch to a float called `flex`. Response is `(stayTime + 1) * flex` and restore is `flex * 4`. Neither name tells a reader that the first is the speed in hundreds of rpm and the second is the milliseconds per step. The comments carry all the meaning, and that is the main thing I want to fix. I'll rename them to `rpmHundreds` and `stepMs` and leave the switch arms and both label format strings alone. At 900 rpm that still gives 66.7 ms per step, 200 ms response with stay time 2, and 267 ms restore.

The other items are smaller inconsistencies. `OnLoaded` names its `RoutedEventArgs` parameter `ex`, which reads like an exception. I'll call it `e` and pass it through to `base.OnLoaded` the same way. The safe-zone handler copies `Model.CurrentBank` into a local `bank` only to pattern-match it. I'll match `Model.CurrentBank is VfBank bankVf` directly, which is the form `OnComboTextChanged` already uses. That property is read once either way, so nothing changes. In `OnComboTextChanged` the sender test spells out `SafetyDesigner.Public.Interface.IUsrOut`. I'll shorten it to `IUsrOut`. That only compiles if a matching using directive is already in the file, or the type is otherwise in scope, so I need to confirm that before relying on it.

The one edit that isn't purely cosmetic is dropping the `(ushort)` casts in the `Sample.AddItem` and `Min.AddItem` calls for `bank.StayTime` and `bank.SizeMin`. If those properties are already `ushort`, the casts are noise. If they are a wider type, removing the cast may send the call to a different `AddItem` overload, or fail to compile. The preselection could then compare against a value of another type and silently select nothing. I need to look at the property types and at the `AddItem` overloads. I'll only remove a cast where the same overload is still chosen with the same value. I'm deliberately not changing how `UsrValue` items are built or how the preselected item is matched. That belongs to another component and isn't in scope.

I'm keeping the rest as it is. The `Interlocked.Exchange` on `rpm` with the `& 0x7FFF` mask stays. So do the dispatcher-based label update, the `ShowMode(_bin.ModelId != 289)` call and the order of the loaded steps, including clearing `CfView.AddPolygon` before base loading. No other file needs to change, because every rename is local to a method or parameter.

For tests, the useful thing to pin down is the timing text. For rpm values in each band and one outside all bands, the response and restore labels should match what they show today. Outside the bands that means 0 ms for both. The 1450 rpm case rounds to 14 because of round-half-to-even, and the test should cover it. For the combo boxes, a test should check that the current stay time and minimum size are still preselected after the casts go. That is the only place this cleanup could plausibly change behaviour.